The static week lookup on `CalendarWeek` is named `GetCalendarWeek1`. The trailing "1" is unclear and makes the API awkward to discover. It should be called `GetCalendarWeek`, with all callers and tests updated. A local variable in it, `nextmonth`, actually holds a week number and is misnamed.

Right now `CalendarWeek.GetCalendarWeek1` computes a week and year from the current culture's week rule and first weekday. When the week comes out above 52, it looks one week ahead. If that next date falls in week 2, it treats the original date as week 1. The value it reads there goes into a variable called `nextmonth`, which misleads readers because it is a week number, so I rename it `nextWeek`. Neither rename changes behaviour. The method that reads the week of 28 December and `FormLoader.GetCalendarWeek` both call the old name and need updating. `FormLoader` already has an instance method named `GetCalendarWeek`, but it is on a different type, so the names do not clash.

The existing tests run under de-DE culture. They should keep pinning these results: 2021-01-03 is week 53 of 2020, 2019-12-30 is week 1 of 2020, and `FormLoader` returns 2 for 2030-01-07. Only the method name in the tests changes.